A contract's "spurious containers" check needs a clear, tested rule. It should flag a contract only when one of its live documents is booked against a container that belongs to another contract. Cancelled documents and the contract's own containers must not raise the flag, or users get false alarms.

I want clsLookups.ContractHasSpuriousContainers to mean one thing: a contract has a live shipment document, such as an SFDS or SFGR, against a container owned by a different contract. I still need to check how the lookup decides this today. It is probably not filtering out cancelled documents, or it counts every document on any container. That would flag contracts whose only cross-contract document was cancelled.

The test should pin down three cases with two contracts, each owning one container. A document on the contract's own container gives false. A cancelled document of contract 2 on contract 1's container still gives false for contract 2, so cancellation must exclude it. A live SFGR of contract 1 on contract 2's container gives true. Using SFGR in that last case shows the rule is not limited to SFDS. It uses the existing NewContract, NewContainer, NewDoc and Cancel helpers with NextNo for unique document numbers, so no new fixtures are needed.